After choosing Second Chance, the run does not resume properly. Touches on the play area are not picked up across the whole screen, and the overlay does not cover the view. The input catcher and the overlay should span the full screen so the resumed run plays normally.

In the static Scenes class, the game scene's canvas is built by hand. It creates an "InputHandler" image and hangs the climber's InputHandler on it, and it creates an "Overlay" image with the Overlay component and its Image disabled. Neither rect gets a size, so both probably keep whatever small default Img gives them. Touches outside that little rect miss the handler. The updated second-chance test presses at 540,900 after resuming, which is probably why that part of the flow fails. The overlay likewise cannot cover the view.

The simplest fix is to set each RectTransform's sizeDelta to Screen.width by Screen.height right after creating it. I choose this over stretching anchors because it only touches these two elements. One caveat: this reads the screen size once at build time, so any later resolution change would need a look. The tests should pin the full flow. The existing second chance test now waits 1.5 and expects the climber at (0.00, 7.18, 5.40). The new test runs with AdMobRewardChance=0, so the Unity Ads placement is used, and it expects the climber Idle at that spot with no dialog.